Across the Activities, the string array of tab titles handed to each fragment pager adapter has a different name: slidingTableArray, array, titleArr. This makes the shared pattern hard to spot and read. The array should carry one clear, consistent name everywhere it is built.

In this activity's category-success callback, a "全部" entry is added to the incoming list. A fixed three-element array of titles is then built: "官方消息", "收件箱", "我的未读". It is passed to MsgCategoryFragmentPagerAdapter and set on viewPager. The local is named slidingTableArray, which reads as if it relates to a table and to the sliding tab layout. The comment notes that slidingTabLayout is not bound to the new adapter, so the name misleads. The other activities name the same thing array or titleArr. I am renaming it tabTitles in every place, because that says what the strings are.

This is a rename of a local, plus the removal of the `var a = this.Intent.GetBundleExtra("baseUserModel");` line in one other activity. The values, the adapter type and the assignment stay the same. The existing comment about mutating the list and not rebinding slidingTabLayout describes behaviour I am not touching, so I leave it alone. There is nothing behavioural to test beyond the project still compiling and the tabs keeping the same labels.